When the user has moved past the pickup step to a later step, a new device position fix still runs the pickup step's location handler, and the pickup they already confirmed gets changed. Location fixes should only act on the pickup step while that step is the one showing.

SubscribeLocationChanged wraps the caller's action and hooks it to LocationUpdateChanged.Changed. The wrapper forwards every fix as a Position until UnsubscribeLocationChanged runs. Nothing ties it to whether this step is on the page. So if the subscription is still alive when the user moves to a later step, a fix keeps moving the pickup they confirmed. I could make sure every step transition unsubscribes. But that spreads the rule across each navigation path, and resubscribing on return would need care. Checking ViewModel.IsShown inside the wrapper keeps one place responsible. The subscription stays live, so coming back to the step resumes tracking without any new wiring.

A fix that arrives while the step is hidden is dropped, not queued. That seems right, since the next fix after returning will update the position anyway. I should still check that IsShown is really cleared when a later step takes the page, and set when coming back. A test should raise a location change while IsShown is false and confirm the action is not called. It should then raise one with IsShown true and confirm the action gets the matching latitude and longitude.